The main menu item for the list of project payments does nothing when clicked, so users have no way to browse saved project payments the way they browse receipt notices, debit notices or sales invoices. Clicking it should open the project payments list in the main window. Once the search is pressed, that list should show a payment that was just saved, so users can find past project payments again.

In the main form, neighbouring menu items are wired to open their document lists. For example, toolStripMenuItem111 opens frmAllDebitNot through open(...), and the sales-invoice item opens frmAllSalesInvo. toolStripMenuItem110 has no handler, probably because the project-payment list was never hooked up. The fix is one more line of the same form. It opens AllDocument.frmAllPrjPayment through its get_all_sales accessor. The name is odd for a payment list, but it is what that form exposes. Following the existing pattern is better than adding a separate opener, because open(...) probably already handles showing the form as an MDI child and reusing an existing instance.

The project-payment test should cover this. It already saves a payment and checks the journal totals. After that check, it should show frmMain, click toolStripMenuItem110, and find exactly one frmAllPrjPayment among the MdiChildren. It should then press btnSearch and assert that the saved document appears in the grid's "المستند" column. Afterwards the test has to close the list and hide the main form again, so that later tests don't have their forms opened inside it. The check runs before the delete, while the payment still exists.